When a hot update has several packages in its UpdateList, the game enters as soon as any one package finishes unzipping, while others may still be downloading or extracting. It should enter the game only after every package in the list has been unzipped, so that no resource files are missing.

The update routine reads UpdateList from the server JSON and loops over it, starting a download and unzip for each entry. When an entry's work finishes, a callback posts to the main thread through Single<MainDriver>.Instance.Invoke and calls completeAction(jsonData) directly. With more than one package, completeAction therefore fires once per package, and the first call hands control to the game before the rest are in place.

I'll add an int field, _unZipLeft, set it to listLen just before the loop, and in the main-thread callback decrement it, calling completeAction only when it hits zero. I decrement inside the Invoke lambda because it runs on the main thread, so the counter needs no locking. Edge cases: an empty list never calls completeAction, which the code before also never did, and this probably needs a look. A failed package that never reaches this callback leaves the count above zero. A test should check that with N packages completeAction runs exactly once, after the last unzip.